In the device search dialog, the first two column headers of the device list appear to label the wrong data: each describes the values shown in the other column. Users should see each header over the values it actually describes, so the list can be read correctly.

The constructor builds SearchDeviceListView's columns in this order: TeldaDor_String_CDSearchLVHeader1 at width 180, then TeldaDor_String_CDSearchLVHeader2 at 120, then "MAC" and "sysName". The code that fills the rows stays as it is, so whatever lands in the first sub-item is probably what the second header describes, and the reverse. The simplest fix is to swap which resource string goes on which column. I keep the widths tied to position, 180 for the first and 120 for the second, because the widths were presumably sized for the content in those slots, and that content does not move.

I could instead reorder the values where rows are built. That would touch the population code and anything that reads sub-items by index, such as selection handling or sorting, which still needs a look. Editing the resource strings themselves is also risky, since other forms may use the same keys. A test should fill the list with one known device and check that the text of column 0 and column 1 matches the kind of value in that column's sub-item.